Several test classes each keep their own private reflection helpers for reading MainForm's non-public fields and invoking its handlers. The startup test has one copy and the project-file tests have another, along with a private dialog-answering timer. These copies drift apart and cannot be reused. The tests should share one set of these helpers so that new tests can reach the program's members the same way.

StartTests has a private generic Field<T> that is tied to MainForm. It looks up a non-public instance field by name and casts the result. ProjectFilesTests has an untyped Member helper that does the same lookup. It also invokes MnItmNew_Click through GetMethod inline and keeps a private DialogAnswers class that answers StartPrompt/FinishPrompt and closes other modal forms. This is duplication, and any test that needs to poke another form would have to write a third copy. I'm moving DialogAnswers to an internal class in its own file in the test namespace and adding an internal static ProgramMembers with a typed Field<T> and a Click that invokes a handler with a null sender and EventArgs.Empty.

Rather than keep the MainForm-only signature, I'm taking an object owner and using owner.GetType(). That way the helpers work for prompts and other forms too. The binding flags include Public as well as NonPublic, so a field the designer makes public still resolves. One edge case: GetType() returns the runtime type, and GetField without DeclaredOnly does not return private fields declared on a base class. That's fine for MainForm, whose fields are its own. In StartTests I just drop the private helper and call ProgramMembers.Field for the two status labels and the measurement grid. The assertions stay as they are, so the existing tests still pin down the "Disconnected" labels, the column names and the single new Browser window.